Publishing a segment does not create its report storage yet. The call that should make the segment's report table just throws "GenerateTable", so a published segment has nowhere to hold its data, versions, archive, repository or validation results. Publishing should create the report table and its companion tables for the segment's published version. Publishing again after the design changes should add only the columns that are new. Nothing already stored may be dropped or altered, because the rows of earlier periods must keep their values.

Right now `GenerateTable(int? segmenId)` only throws `NotImplementedException("GenerateTable")`. Every procedure that reads or writes report data expects the per-segment tables laid out at the top of the Segmen context file. So nothing downstream of publishing can work until this method builds them. The layout gives me the contract. There is the report table T, plus T_Version, T_Archive, T_Repository, T_RepositoryPrevious and T_Validation, all in `dbo`. There is one TEXT NULL data column per SegmenDetail, and columns are never dropped or changed.

First I load the segment with `Segmen.Single`. If `TableName` is empty, I set it to "Report_" + CompanyId + "_" + Code, mark the object Modified and save before building any SQL. Every later name comes from that stored value. A name that is already set is left alone, because the layout says it never changes. The data columns come from `PeriodColumns(segmenId, 0)`, which resolves to the current `Segmen.Version`, ordered by Sequence then SegmenDetailId.

I describe each table as a suffix, its own columns and keys, and the column its data columns follow. For T and T_Archive the data columns follow Period. For T_Version they follow Version, and for T_Repository, which has no Period, they follow Id. T_Validation holds only its fixed result columns (CIF, the failure counters, Type), so it gets null there and no data columns at all. Each table is made with CREATE TABLE IF NOT EXISTS. This way a first publish and a republish go through the same path.

Dropping and recreating the tables would be simpler, but it loses rows. Comparing column types would go against the rule that existing columns are never changed. So for each table I read the present column names from information_schema.COLUMNS, matching on TABLE_SCHEMA 'dbo' and the exact TABLE_NAME, since table names are case-sensitive. I keep them in a case-insensitive set, because MariaDB column names are case-insensitive. I then walk the version's columns in order and advance an "after" pointer through every column, existing or new. That places each new column after its predecessor by Sequence. All additions for one table go into a single ALTER TABLE. The method returns the total number of columns added across tables, wrapped in `Task.FromResult`, since the work itself is synchronous.

The names come from Segmen and SegmenDetail rows, so they always go through `ReportTable.Quote` and `ReportTable.Name`, which use backticks with inner backticks doubled. The one value, the table name in the information_schema query, goes in as @p0. `Command` and `Execute` run on the context's connection and inside any current transaction, so the TableName save and the DDL share one connection. There are a few edge cases. `existing.Add` returning false also covers two details with the same name differing only in case, so the same column is not added twice. A segment id that does not exist makes `Single` throw. Whether details named Id, Period or Version are rejected earlier still needs a look, since the layout forbids those names.

A test should publish a mapped segment and check that T's columns read "Id,Period,CIF,Name,Birth Date" and that the table is named "Report_{CompanyId}_{Code}". After that it should add a column to the design, publish again, and confirm the existing rows survive with the new column placed by Sequence in the other data tables. It should also confirm that T_Validation stays without data columns.